Under Mono, when HideOnClose is set (or the mini window is open) and the main window is closed or Exit is chosen, it does not stay hidden. Reopening it from the mini window's main icon should also bring it back where it was. The main window should stay hidden until it is asked for, then return at its previous place.

Today Form1_FormClosing, when HideOnClose is on or mini is visible, cancels the close, calls Me.Hide() and only then sets ShowInTaskbar = False. Under Mono, changing ShowInTaskbar recreates the window. Done after the hide, the recreated window is probably shown again, so the main window never really goes away. So I set ShowInTaskbar before Hide in both branches. The new window is then hidden by the later call and stays hidden. Recreation also resets the position unless StartPosition is Manual. I set that at the top of the handler so it applies to both hide paths, rather than repeating it in each branch.

The test should set a known Location and trigger Exit through ToolStripMenuItemExit. Main.Visible alone is not proof, so it should check Mono's own Hwnd record to confirm the X window really is off the screen. Then it clicks mini.pbMain and checks that the form is visible at the same Location. After that, Setup should still open the settings window on the recreated form.